The test classes each carry their own copies of the same helpers: one that plays a level from the map, one that builds a level intro dialogue, and one that reads a Steam achievement. The copies have drifted. Some always reboot, some wait for the intro and some don't, some take a string and some take an enum. I want one shared version on the common test base so every suite behaves the same way and new suites don't copy them again.

Right now JobsBTests and JobsDTests each define a private Play that calls Boot() unconditionally, registers Host.Scenes[level] as Scenes.Level() plus a caller hook, calls sceneManager.playLevel, and then runs until the player spawns. JobsB also stops if playerSpawn.instance is showing an intro. JobsD does not, so on a level with an intro it would just burn the 5-second budget. Achievement lookup shows up as Got(string), Got(A) and Ach(string). JobsB builds an intro with a RectTransform and transparent images, and JobsE builds its own version without those. I'll put a single Play on GameTest. It keeps the intro-aware wait, because that condition covers both uses. It boots only when gameManager.persistentData is null, so a test that already booted and changed state doesn't get reset. It also adds a Host.Step() after playLevel, so the scene load starts before the wait begins. For achievements, one Achieved(object) that calls ToString() accepts both the string names and the AchievementManager.ACH enum, so one method serves every caller. Intro() moves over unchanged from JobsB, which means GameTest needs UnityEngine.UI.

The callers in JobsB, JobsD and JobsE switch to the shared helpers, and JobsE's inline intro is replaced by Intro(). Other suites probably have similar copies that still need a look. Tests should confirm that playing a second level in the same test keeps the earlier persistent state, and that D's achievement assertions still pass when given enum values.